The message parsing and building code in the SimService session class carries redundant constructs: a ternary that returns false/true from a comparison, and an unneeded byte cast on the separator literal. Tidy these so the code reads plainly, with no change to parsing or serialization behavior.

When parsing, RetransmissionFlag is set from byte 30 of the message. A space (32) means "not a retransmission," and the code writes this as a ternary that yields false on equality and true otherwise. That is just the inequality message[30] != 32, so I'll assign the comparison directly. The result is the same for every byte value, space or not. The comment about the space stays, since it still explains the magic number.

When serializing, each ApplicationData entry is followed by the 0x1c separator, which is added with an explicit (byte) cast. The list is probably a List<byte>, given the later check of list[list.Count - 1] == 0x1c and the byte-level handling. If so, the integer constant 0x1c converts implicitly and the cast is noise. I'll confirm the list's element type before dropping the cast. Existing tests should pass unchanged. A retransmission-flag case with and without a space at position 30 would pin the first rewrite.